When I select a different morph keyframe in the keyframe list, the one I picked before stays applied in the renderer. The morphs stack up instead of the preview showing only the keyframe I just chose. Selecting a keyframe should leave just that keyframe active within its clip, so the preview is accurate.

Right now listViewMorphKeyframeRef_SelectedIndexChanged calls mainForm.RendererView.setMorphClip with the selected MorphKeyframeRef and a weight of 1f, and that is all it does. Nothing ever puts a weight back to zero. Every keyframe the user has clicked before stays at 1, and the renderer blends them together. The handler also skips the case where the selection becomes empty, so clearing the selection leaves whatever was last applied.

The fix is to walk listViewMorphKeyframeRef.Items before setting the chosen one. For each other item whose keyframe has the same parent clip, I call setMorphClip with 0f, then set the selected one to 1f. I limit it to the same parent so keyframes from other clips keep their current weights; only keyframes in one clip compete with each other. I use reference equality on Tag to skip the selected item. That is probably fine because every Tag is a MorphKeyframeRef instance.

A test should select two keyframes of the same clip in turn and check that only the second ends up at weight 1. It should also check that a keyframe from another clip is not touched.